The claims summary page is set up in two places that fight each other. One part of the class has its own constructor and a code-built layout method named like the generated initializer. The other part already builds the view model, initializes, and hooks list scrolling. The page should build one way only, show claims through a template kept in its resources, and carry the title "Claims Summary".

Right now the code-only half of ClaimsSummaryPage has a parameterless constructor that just calls InitializeComponent, and that method builds the whole layout in code. Another partial already has a constructor that sets BindingContext to a ClaimsSummaryViewModel, calls InitializeComponent, and subscribes to ClaimsScrollView.Scrolled. So the page probably ends up with two constructors, and the name InitializeComponent is overloaded between the markup-backed part and my builder. The claim list's item template is also put together by hand through a ClaimTemplate loader with a parentValues array, which is awkward to keep up. I'll drop this constructor and rename the builder to InitializeLayout. I'll declare NoClaimsIcon, NoClaimsMessage, ClaimsHistoryExplanation and ClaimsScrollView as private fields here so the builder has somewhere to assign them. The item template will come from Resources["ClaimsDataTemplate"].

Order matters here. The other constructor has to call InitializeComponent first so the resources exist. Then it calls InitializeLayout, sets the Title, and only then touches ClaimsScrollView.Scrolled, which would be null before the layout runs. The resource indexer probably throws if the key is missing, and the cast fails if the entry isn't a DataTemplate, so the resource definition still needs a look. A test should build the page and check three things: ItemTemplate is not null, Title reads "Claims Summary", and scrolling reaches the handler.